Several local variables in the skill panel code of SkillManager have names that don't say what they hold. A Transform that is the skill's upgrade tag is called `temp`. The experience needed for the next level is `meExp`. The array of title names is `desc`. The floating experience icon and its parent are `flygold` and `downbg`, as if they were gold on some other background. These names slow down anyone reading or changing the upgrade logic and invite mistakes. Rename them to match what they hold, and keep the behaviour exactly as it is.

The code works, but it reads badly. In the loop that refreshes the grid tags, the child found by name "upgradeTag" is stored in `temp`. That variable is switched on when the saved `toolExp` reaches the threshold, and switched off when the skill is in cooldown or not unlocked. The threshold is `meExp`, which is 9999999 at level 10 and above, otherwise `toolExperience[index][level]`. `meExp` also shows up in the down-info panel. There it picks between normal and upgrade buffs, feeds the "exp/meExp" label, and sets the fill amount. That name reads like "my exp", when it actually means the experience required. The unlock info method loads `LevelData.Instance.titleName` into a local named `desc`, so it looks like a description even though it is a title. `GenerateExpUp` instantiates `flySkillExp` under the "fillBg" transform but names them `flygold` and `downbg`. It probably started as a copy of a gold-fly effect.

I'll rename each one to what it holds: `upgradeTag`, `needExp`, `titleName`, `fillBg` and `flyExp`. I'm keeping each name close to its source. `upgradeTag` matches the child it comes from, `titleName` matches the field it reads, and `fillBg` matches the name it is found by. That way someone looking up a name can find it in the scene hierarchy or in LevelData. I'm not pulling the threshold calculation into a helper, even though it repeats. The grid loop has its own level-10 guard. The down-info path returns early before it indexes `toolExperience`, presumably on a max-level check. Merging the two would be a behaviour question, and this is meant to be only a rename.

The risk points are shadowing and capture. `titleName` as a local matches the field name on LevelData, but it doesn't clash with anything on SkillManager as far as I can tell. I should still check that the class has no field or property with that name, because otherwise the local would silently hide it. In `GenerateExpUp` the lambda passed to OnComplete captures the local, so `flyExp` has to be renamed inside the lambda as well, or the code won't compile. The grid loop copies `i` into `index` for reasons that look like closure safety. I leave that copy alone.

Everything else stays the same. The sprite assignment, the "Lv." text, the `exp * 1f` float division, the 50-unit move over 1.0 seconds, and the Destroy at completion are all unchanged. The comments that mention CheckPoint and the jinxiu/tupo panels still hold, because they describe behaviour, not names. These are all locals, so no other file should need to change. A quick search for the old names is still worthwhile, in case any of them appear in comments elsewhere.

For verification, the checks should pin down behaviour that must not move. A maxed skill at level 10 shows no upgrade tag. An unlocked skill whose exp meets `toolExperience[index][level]` shows the tag unless it is in cooldown. A locked skill never shows the tag. The fill text and fill amount give the same values, for example 30 of 120 gives a fill of 0.25. The exp popup still spawns under fillBg, rises, and destroys itself.